On Uno, a plain left click on another chat room in the chat view's room list does not reliably switch to that room. The selection snaps back to the room already shown. A simple click should select just the clicked room, as it does on WinUI, so users can move between rooms.

The room list uses extended selection. On Uno, a plain click first unselects the room currently shown. The view model sees that empty selection and selects the shown room again. So the click on the new room is effectively undone. Patching the view model to tolerate an empty selection would change behaviour for every platform and for genuine deselection. I would rather intervene earlier. I'll add a PointerPressed handler, ChatRoom_PointerPressed, on each room item. It sets viewModel.SelectedChatRoom to the item's DataContext ChatRoom before the list processes the click, so the list never passes through the empty state.

The handler must only act on an unmodified left press. It returns early if any key modifier is down, so Ctrl and Shift multi-select keep the list's own handling. It also returns early if the left button isn't pressed, so right-click still reaches the existing RightTapped menu logic. It does nothing when there is no ChatRoom DataContext or no ViewModel.

The item template needs to wire the handler, which is probably in the XAML. A GUI test should click a different room with real injected mouse input and assert that the shown room changes and stays changed.